The installer has some rough edges around uninstall and install of Multi. Registry keys it opens to read the uninstall GUID and the web.config location are never closed. When msiexec cannot be started, the code still goes on to read an exit code from a process that does not exist, so the failure surfaces as a confusing crash instead of a clear message. The success message box is also raised from the background install thread. I want handles released, a clear "MSIEXEC could not be started" failure, and a success message that displays correctly.

Right now the uninstall path gets the key from Utility.GetMultiRegistryKey, reads "UninstallGUID", and leaves the key open. The post-install step that reads "web.config" does the same. Other places that write to the Multi key leave it open too, and so does the configuration helper that reads the web.config location, so I will close the key there as well. In this file I only need the value, so I close the key right after GetValue and before any branching. That way every path releases it, including the path where the value is null.

After Utility.Start, both the uninstall and the install code check p != null only to decide whether to wait. Then they format p.ExitCode regardless, so a null process ends in a NullReferenceException. I would rather fail explicitly. An else branch that throws an Exception with "Failure uninstalling Multi. MSIEXEC could not be started" or "Failure installing Multi. MSIEXEC could not be started" stops the flow before the trace line runs. In the install path that throw probably lands in the existing catch (System.Exception ex), which should report it properly.

The install body runs on a worker thread, so calling MessageBox.Show(this, ...) directly touches the form from the wrong thread. I will marshal it through this.Invoke using the existing SetCallback delegate type. The disk-two prompt path stays as it is.

Tests should check that a null process yields these messages, not a null dereference, and that an empty or missing GUID still skips msiexec.